The RX message layout code is hard to read and maintain. Several small helpers declare a local set to an empty string, overwrite it, and return it. The vertical spacing between instrument rows is a bare literal 35, repeated in several places. A local variable named `caption` actually holds a TRC path, which misleads readers. The sibling TX and status layout classes are being tidied the same way, so this class should match them. Layout output and behaviour must stay exactly the same: the same layout names, the same instrument positions and the same headline instrument.

The RX layout class has a few helpers that are more verbose than they need to be. `GetRxLayoutName` sets `rxLayoutName` to `string.Empty`, then assigns it the result of `LayoutUniqueIDGenerator.instance.GetMessageLayoutID(..., Direction.Receive, true)`, then returns it. `GetLayoutNamePath` follows the same pattern with `LayoutHelper.GetControllerTRCPathInfo(..., "VAR")`. The method that ends by calling `GetInstrumentManager(instrId, trcPath, displayText)` stores the result in `insMgr` only to return it on the next line. None of these locals is used for anything else, so I can return the call results directly. This matches what the other layout classes are getting in `GetTXStatusLayoutName`, `GetLayoutName` and `GetLayoutCaptionName`.

The more meaningful issue is the literal 35 passed to `LayoutHelper.UpdateVerticalPosition`. It appears in three places: after the Timeline_RX/Time_RX pair, after the Timeline_delta/DTime pair, and before `AddRawByteInstrument` when `m_CommonRXVarInfo.RawBytes` is non-null. The status layout class already expresses its spacing as `Convert.ToInt16(VerticalOffset.Thirty)`, so the natural fix is to use the same `VerticalOffset` enum here. I would use `VerticalOffset.ThirtyFive` and convert it the same way. That is better than adding a private constant to this class, because all the spacing values then live in one place.

I still need to check that `VerticalOffset` has a `ThirtyFive` member whose underlying value is exactly 35. `Convert.ToInt16` on an enum gives its underlying numeric value, not its ordinal position, so an explicit value of 35 is what keeps the layout pixel-identical. If the member is missing, I have to add it with that value. I keep the `Convert.ToInt16` form rather than a `(short)` cast only to match the existing call site. I also need to confirm that the class can see `VerticalOffset`, either through the shared `ControlDesk.BusNavigatorInterfacesCD` namespace or an explicit import.

In the headline instrument method, the local `caption` holds the value of `GetLayoutNamePath()`, which is a controller TRC path. The real caption is `instrumentText`. The name `caption` invites mistakes, so I will rename it to `trcPath` at its declaration, in the `string.IsNullOrEmpty` guard, and where it is passed to `GetCustomInstruments`. The empty-path guard stays as it is, so an empty or null path still skips creating the instrument. None of these changes alters control flow or the exception handling around them.

Since this is meant to be purely structural, a test should pin down behaviour that must not move. For a sample RX message, the layout name from `GetRxLayoutName` and the path from `GetLayoutNamePath` should be unchanged. The vertical positions of instruments after the Time_RX, DTime and raw-byte rows should still step by 35. A message whose TRC path comes back empty should still produce no headline instrument. Comparing a generated layout file before and after is probably the easiest way to confirm all of this.